Callers building a manifest of installation files, which can be any file on disk, currently have to pass a record alignment size to Generate even when they need no alignment. They also have no shorthand for the installation-file block type. Generating such a manifest should work without alignment boilerplate.

Right now Generate(folderName, terminalName, recordSize) requires all three arguments. Callers that build installation-file manifests have no meaningful alignment and would have to invent a value. The block type for these entries lives in BlockManifest.BlockType.AnyFile, so callers would also cast the enum themselves. I'll expose an int constant, INSTALLATION_FILE, equal to (int)BlockManifest.BlockType.AnyFile. That keeps the type id consistent with the enum instead of scattering casts or magic numbers.

For alignment I'm giving recordSize a default of 1, which should mean no padding, rather than adding an overload. The method is virtual, and an overload would force derived classes to decide which one to override. An override that doesn't repeat the default still works through a base-typed reference, because C# binds defaults to the static type. I still need to check how recordSize is used inside Generate to confirm that 1 really means no alignment and causes no division or modulo surprise. A test should generate a manifest without the argument and confirm the output matches an explicit recordSize of 1.